In the valkyrie motion setup, the array that holds both wings' joint chains is called `rightMajor`, but it holds the left and right arms alike. Anyone reading the setup or the code that builds `Track` objects from it gets misled. The array should have a name that matches its contents, and behaviour must not change.

Right now `ValkyrieMotion` fills a two-by-four `Transform` array. The first index is the side, 0 for left and 1 for right. The second runs shoulder, upper arm, forearm and feather tip, taken from the `l_arm`/`r_arm` prefixed joints. The same array goes to both the `fly` and `glide` tracks. The name `rightMajor` reads like one side, or a matrix-layout term, when the array is really two joint chains, one per wing. The comment above it already explains the indexing, so the name is the only thing out of step. I'll rename it to `chains` everywhere it appears.

This is a local variable inside one block, so the rename stays within this method. I won't restructure the array into per-side arrays, because the `Track` constructor takes the 2D form and the `Range(side, joint)` checks index it the same way. Nothing about indexing, joint lookup or the 10-degree shoulder-range guard changes. No new test is needed. Existing behaviour, such as both tracks building and the range check rejecting a nearly still clip, should stay exactly as it is, and the project should compile cleanly.